On CALDANOR balances (part 028), the linearity adjustment screen lists external methods that do not match the three-point and five-point external methods the rest of the app shows. Their names and selection do not line up with the shared external methods, so a run started from the menu does not report its selected method as three-point external. The CALDANOR screen's external methods should be treated and displayed as the shared three-point and five-point external methods.

The method enum gives the OEM names Linearity and ExtraLinearity their own values in the part 028 group, next to Builtin, Nonlinear, Quadratic and the CHANGELOAD entries. For the CALDANOR screen they stand for three-point external and five-point external, but nothing ties them to ThreePointExternal and FivePointExternal. So the selected method compares unequal to the shared ones and gets no matching display text. The laboratory names in the part 007 group already solve this kind of problem by aliasing onto the shared values with a Display attribute. I'll do the same: move Linearity and ExtraLinearity out of the OEM list and make them Linearity = ThreePointExternal and ExtraLinearity = FivePointExternal, with the matching Text resource names.

The catch with removing them from the middle of the OEM list is that Nonlinear, Quadratic and the CHANGELOAD members move down by two. Direct is pinned to SIXTEEN_CHANGELOAD + 1, so it and Indirect and AlwaysFourPointAdjust move with them. Their relative order stays the same, but their absolute values change. Anything that stores these as numbers, such as settings or protocol mappings, still needs a look. Code that switches over both an alias and its target now has duplicate case labels and won't compile, so those switches need checking too.

Tests should start the CALDANOR linearity activity from the menu. They should pin that SelectedMethod equals ThreePointExternal, that the module receives method 6, and that the activity waits for the operator's "C" before it passes.